On the admin tag list page (right.aspx?active=tag_list), cancelling back to the read-only details view and then clicking its edit link does not bring up the edit form with its 更新 link. Editing from the read-only view should work like editing from the grid.

In the ModeChanging handler of Controls_tag_list, the Edit branch calls DetailsView1.ChangeMode(DetailsViewMode.Edit). It does not return, so control goes on to the next test. That test is a separate `if` on Insert, not an `else if`. Only the Insert branch returns. So for an Edit request the Insert check fails and execution falls into whatever the rest of the handler does. That code probably handles cancel/read-only and undoes the edit mode just set. Turning the Insert test into `else if` makes the Edit case skip the Insert check but not the trailing code. I prefer this to adding a bare `return` after the Edit ChangeMode, because it keeps the branches mutually exclusive. The trailing code still needs a look, to confirm it is meant only for the remaining modes.

The test should reach the read-only view the way a user does. It opens the list, edits row 0, then posts Cancel$0 twice on DetailsView1, since the read-only view with its edit link only appears after the second 取消. Then it posts Edit$0 and asserts that the response contains ">更新</a>", which proves the view is really in edit mode.